The audio test class still carries planning bookkeeping in its names. The header comment speaks of "003 AudioManager through 002's CustomAudioManager" and "jobs A1-A4". The test methods have prefixes such as A1_, A2_Mend_ and A3_. These labels point to a work breakdown that means nothing to someone reading a test failure later, and they make the names noisy. The test names and the header should describe only the behaviour under test. Keep what each test checks, and keep the note about the boot scene's manager prefab, its MUSIC and SFX categories and the two banks.

Each [Fact] in AudioTests is named after a job label followed by the behaviour: A1_LoadSoundcontroller_SwapsBanksAfterLoadingOrAtOnce, A1_Mend_ADuplicateManagerDestroysItselfWithoutError, A2_AddAndRemoveOneBank, A2_Mend_ARemovedComponentControllerLeavesItsCategory, A3_SetVolumeCategory_ReachesTheLiveControllersAndTheLaterOnes, A4_PlaySFXAndTheMusicOfTheGameState. The file header ties the class to those jobs and to numbered stages ("003", "002's"). The behavioural part of each name already says what the test checks. The prefix only orders the tests by job, and "Mend" only marks tests that came from fixes. Neither helps a reader of the test list, so I strip both.

I keep the part after the prefix as-is, including the method name where it leads (LoadSoundcontroller_, SetVolumeCategory_). That way a failing test can still be traced to the member it exercises. For the two Mend tests, the remaining phrase reads as a complete sentence, so nothing needs adding. I also considered renaming everything to a fresh convention, but that would change more than needed and lose names people may already search for. In the header, I drop the stage numbers and the job range and keep "AudioManager through CustomAudioManager" plus the description of the prefab, its categories and the banks.

Test bodies stay untouched: NewManager, the MUSIC and SFX constants and every assertion remain exactly as they are. Because the renames touch nothing but identifiers, the suite should pass exactly as before. The only check needed is that nothing refers to these method names by string, such as a test filter or a CI list. That still needs a look. Other test classes that share the same labelling probably get the same cleanup, and that needs checking too.